The test SavedOptionIsReadBackAndTheOptionsFileOverridesIt saves maxrows as 77 and timeout as 45 to the persistent settings and never puts them back. Running the suite changes the developer's real saved options. After the test, the saved values should be the same as before it ran.

Right now the test calls init_Options, sets opt.maxrows.value to 77 and opt.timeout.value to 45, and calls opt.SaveOptions. That writes to the persistent store and not only to memory. The Finally block only deletes optfile, the temporary options file that overrides the saved values. The values saved through SaveOptions stay behind, so any later run or test that reads saved options finds 77 and 45.

I'll capture both values right after init_Options, before the test changes anything. I hold them as Object so I write back exactly what was loaded. In the Finally block I restore each one and persist it through the option's own SaveValue(OPTIONS). I do that rather than calling SaveOptions again, so only these two settings are written back. The restore goes after deleting optfile, and it runs even if an assert fails. Whether the store handles a value that was never saved cleanly still needs a look.